After a player visits the shop, starting a run no longer switches the Player's controls on, because the shop turns the Player object off and the santa transition stops working with it. Scene changes must still enable the controls, and the menu music should fade at a defined rate.

Right now SantaTransition sits on the Player root. It switches PlayerController and SwipeController, which the menu leaves disabled. The shop switches the Player off, so while it is inactive the behaviour probably gets no updates or scene-load callbacks, and a run started after the shop leaves the controls off. Making the shop keep the Player active would hide real game behaviour. The DataWrapper object is already built in the menu scenes and persists, so I'll add SantaTransition there before wrapperGo.SetActive(true), and drop it from the Player builder. The Player doc comment then needs to say that SantaTransition lives on the DataWrapper object.

The wrapper is rebuilt on every menu load. I still need to check whether a duplicate wrapper removes itself before a second SantaTransition could act. While I'm in this setup I'll also give the music manager a volumePerFrame of 0.2, because otherwise the fade step probably stays at its default. A test should go to the shop, come back, start a run, and assert that both controllers are enabled.